The ZIP code validator accepts signed values such as "+12345" as the first part, because it allows a six-character first part. Only a first part of exactly five characters that starts with a digit should pass, so that signed or padded inputs are rejected.

Today IsZipCodeValidator splits the input, runs the first part through the "IsInteger" validator, and accepts it if its length is 5 or 6. IsInteger accepts a sign, so "+12345" passes both checks. The later "00" check is also thrown off by the sign. It reads the characters at index 3 and 4, so "12300" fails but "+12300" passes, since those positions hold "30". The six-character allowance is the root of the problem. A sign is never part of a real ZIP.

I will require the length to be exactly 5 and the first character to be a digit. The length check runs first, so indexing xxxxx[0] is guarded: if the length is not 5, the short-circuit skips the index. I am keeping the IsInteger call rather than replacing it with a full digit scan, because it still covers the characters after the first. I also need to update the comments that describe the signed case.

Tests should cover these cases:
- "+12345" fails.
- "-1234" fails.
- "+12300" fails.
- "12345" passes.
- "12300" still fails.
- An empty first part fails without throwing.